The system info key enum uses a mix of naming styles. Some members carry a HAL_SYSINFO_KEY_ prefix in upper case, some are short CamelCase names, and some use abbreviations like NumDisplay or DramSize. Their names rarely match the adapter keys they back. This makes the mapping from the config adapter's bool, int and string keys hard to read and easy to get wrong. The members should get one consistent naming scheme that lines up with the adapter key names. Every adapter key must still resolve to the same underlying system info key as it does today.

Three dictionaries in this wrapper translate ConfigAdapter keys into SystemInfoKeye values: systemBoolKey, systemIntKey and systemStrKey. They hold 17 bool entries, 19 int entries and 5 string entries. The values on the right-hand side are the problem. TtvSupport points at SystemInfoKeye.TtvSupport, but BtProfileBtSmartRc points at HAL_SYSINFO_KEY_BT_PROFILE_BTSMARTRC. ErrorPopupOnOff points at CaErrorName, PluginPath at HAL_SYSINFO_KEY_APPLET_PLUGIN_PATH, and VoiceRecognitionSupported at Voice. Nothing in many of the value names tells a reader which adapter key they serve.

The enum members are being renamed to a single SystemInfoKey-prefixed form, built from the adapter key's own name, such as SystemInfoKeyNumOfTuner and SystemInfoKeyFirstscreenPluginPath. Once that happens this file stops compiling until each entry points at the new member. The job is mechanical, but each line needs care. I am pairing old and new members by meaning, not by spelling. Some of the new names differ a lot from the old ones: CaErrorName becomes SystemInfoKeyErrorPopupOnOff, B2bFullModel becomes SystemInfoKeyB2bOptionSupport, and BuildVersion becomes SystemInfoKeySwVersion, while HAL_SYSINFO_KEY_BUILD_VERSION becomes SystemInfoKeyBuildString. That last pair is the easiest to swap by mistake, so I will check those two against the enum definition.

I considered keeping the old member names as aliases in the enum so this file and the callers could stay as they are. I am not doing that. Two names per key would leave the confusion in place, and the adapter's own EIntKey, EStrKey and EBoolKey members are being renamed in the same effort anyway: CONFIG_UI_USEMODE to UseMode, LIFESTYLE_AGREEMENT to DisclaimerAgree, GLOBAL_MANAGE_WEBAPP_LIST to WebAppChanged, and others. I also ruled out deriving the system key from the adapter key's name by string matching. It would hide mistakes until run time, and the special cases above would break it.

The main edge case is silent loss. The comment above the bool map says every bool key in the 12 to 30 range must appear there. A key the adapter routes here without a map entry simply returns false. If I leave out an entry or pair it with the wrong member, the code still compiles and quietly returns false or a wrong value. A related danger is duplicate adapter keys: Dictionary.Add throws on those at construction. That cannot happen from renaming the right-hand side alone, as long as the left-hand keys stay untouched, and they do.

Other places need work too. Every other use of SystemInfoKeye members in the project has to move to the new names. The callers of the renamed ConfigAdapter keys need updating, and the other renames in the same effort also touch callers: ResourceCommon text IDs, Vdb string keys, and the two-argument SetWindowVisible call. The enum's numeric values should probably stay fixed so the native lookup behaves the same. I still need to confirm that in the enum file rather than assume it.

A test should build all three dictionaries and check the entry counts: 17, 19 and 5. For each ConfigAdapter key, it should check that the resolved SystemInfoKeye value equals the numeric value the old member had. It should also check that no two adapter keys in the same map resolve to the same system key, unless that was already true before. Pinning the numbers rather than the names is what catches a wrong pairing.